Fetching a page with the zipped option set does not work. When the request succeeds and returns content, the call reports failure, and the text it hands back is not decompressed. A zipped fetch should succeed and return the same readable page as a plain fetch. While in this code, several smaller faults should go too: response readers are not released if reading fails, the upload check fails on empty or one-byte files, images leak when a resize fails, and the main URL is kept in a shared field although each request has its own host name.

In URL_get the zipped path is broken twice. It never asks the request to decompress, so a gzip or deflate body comes back as raw bytes run through the text decoder. The return expression is also inverted: a zipped call with non-empty text returns false, so a zipped fetch can only report success when it comes back empty. I want zipped to set AutomaticDecompression for GZip and Deflate on the request and then return true like the plain path does. That is simpler than unpacking the stream by hand. Both URL_get and the POST helper create a StreamReader and call Dispose only after ReadToEnd, so an exception leaks the response. Wrapping the reader in using fixes that without changing what it returns.

The upload check reads buffer[0] and buffer[1] to spot an executable header. For a zero-length file, or a one-byte file whose byte is 0x4d, that indexes past the array and throws. A length check of more than 1 before those reads keeps the check for real files and lets tiny ones go on to the remaining checks. In the image routine the catch returns false without disposing image and image2, which the normal path does dispose. I will dispose both there too, but I still need to check that both are always assigned before anything in the try can throw.

The main URL property writes into the _mainURL field on every get. Because the value depends on the current request's SERVER_NAME, concurrent requests can overwrite each other's value. A local variable removes that sharing. The field may then have no other users, which still needs a look. A test should fetch the same page plain and zipped, assert that both calls return true, that the zipped text contains a known phrase, and that both texts are equal.